In the novel content window, running Paste from the context menu on Mono inserts garbage in place of Chinese text. Paste and Cut also change the text while the detail box is read-only. Paste should insert the clipboard's text correctly, and neither command should alter read-only content.

Right now PasteToolStripMenuItem_Click calls texteditorDetail.Paste() and CutToolStripMenuItem_Click calls texteditorDetail.Cut(). Neither handler checks ReadOnly. Under Mono the RichTextBox's own Paste mangles Chinese text, probably because it picks a clipboard format or encoding that loses the characters. Mono's Cut also goes through on a read-only box. Setting SelectedText from Clipboard.GetText() avoids the native paste path. It takes plain text, which is all this viewer needs, and it replaces the selection the way a normal paste does. I'm not going to rework the control or the clipboard formats, because this fix stays small and local.

I'll guard both handlers with If Not texteditorDetail.ReadOnly, so a read-only view is left exactly as it is. Cut still uses texteditorDetail.Cut(), and Copy doesn't change. An empty clipboard just replaces the selection with an empty string. A short comment will explain the Mono workaround. Tests should check three things: pasting Chinese text comes out intact, Paste and Cut do nothing when ReadOnly is true, and Cut still works when the box is editable.